The CSV import and the Mailsort selection and container steps have no tests of their own, so a change to either could quietly mis-sort a mailing. I want coverage that pins down how columns are picked out from the heading row. That covers the postcode, the name, the address lines, DPS and weight, including a quoted comma inside a field. It should also cover how a small set of postcodes ends up in direct, residue and no-match selections under a minimum, and how many items each container holds for a given item and container weight.

Today the test class exercises the start-up path through Start() and TestEnv.Run, but nothing drives MailsortRecords.ImportCsv or the chain from matching through GetSelections, MinimumSelectionConversion and ProcessContainers. Those steps decide which column is the postcode, how addresses are split, and which selection code each item lands in. These are the parts most likely to break unnoticed, so I want two focused tests plus a small helper. The helper writes the given lines to a CSV in the Personal folder, which TestEnv probably points somewhere disposable. It then imports with a limit of 1000 and hands back the records.

For the heading test, I choose headings that tempt a naive matcher. "Postcode Area" comes first and only contains the word, while the real "Postcode" sits at index 6, so the test asserts PostcodeColumn is 6. Everything from "Address Line 1" up to the postcode should become address lines. That is four columns here, so AddressLine5 must come out empty. "Full Name", "DPS Code" and "Item Weight" should be recognised from their heading lists. One street value carries a quoted comma, and it must stay whole in AddressLine2. The postcode "ox1 1aa" should split into an upper-cased outward "OX1" and inward "1AA", and DPS "1a" should become "1A". The weight should read as 35. The record count is 2 for a single data row, which suggests the heading row is kept as record 0. I index the data at records[1] for that reason.

For the selection test, I call Start() first, because the matching data is probably loaded there. I then run the match passes in the order the application appears to use: MatchData1, UpdateCountyTown, MatchCounty, MatchTown, MatchNone. Three Oxford postcodes should share one direct selection, 28101, and OX3 7AA should fall to a residue. The Cambridge items should land in residues too, including CB9 9ZZ, a postcode the data does not know, which should fall back to its town's residue. The unknown place should go to 99999, NoMatch. With a minimum of 2, any direct below that folds into its residue. I am inferring the exact codes 281 and 282 from how the data is laid out, so the expected strings need checking against a real run before I trust them.

For containers, I use an item weight of 100 and a container limit of 250. That should allow two items per container, so three direct items need two containers and max_container_size on the job becomes "2". I also assert the per-record FinalSSC sequence, skipping the heading record, and the eligible direct and residue totals plus the not-eligible count. This catches totals that drift from the selections themselves.

For edge cases, I rely on the blank Address2 fields in the second CSV, which shouldn't shift the columns. The Cambridge row with a filled Address2 checks the reverse. Ordering selections by SelectionCode keeps the assertion independent of how GetSelections builds its list.

No production code needs to change for this. The only additions are the two facts and the import helper in the test class, which probably needs System.IO and System.Linq available if they are not already imported.